Every time a sound is played through the audio manager, the clip is fetched from Resources again, even when the same clip was just played. That is wasteful for effects that fire often. Loaded clips should be kept and reused by the audio manager. The clip reference type should stay a plain serializable name holder and should not do any loading itself.

Right now both PlayOneShot and the channel-playing method call clip.Load() on the AudioClipReference. Load() builds a path from a constant "Audio/" prefix plus the stored name and calls Resources.Load<AudioClip> on every play. Nothing keeps the result, so a frequently triggered effect pays a Resources lookup each time. The reference also owns the loading path, which mixes asset policy into what should be a small serializable value. I could memoize inside AudioClipReference, but each serialized instance would hold its own copy and the same name would be resolved separately by different references. One cache keyed by name, held by the manager, is cleaner.

So I'm moving the "Audio/" path constant into the manager and adding a private lookup that checks a Dictionary<string, AudioClip> before loading. AudioClipReference then exposes only its name through a read-only Name property, and Load() goes away. Any other callers of Load() need to be found and updated. One edge case is that a missing resource returns null, and I store that too. A bad name is then not retried, and playback behaves as it does today with a null clip. The cache is never cleared, which seems fine for a fixed set of sounds. A test should check that playing the same name twice loads it once and returns the same clip instance, and that the full path is still "Audio/" plus the name.